The generated scenario classes refer to the conversion-type and whitespace-rule enums under several spellings for the same thing. StringEventType uses NoConversion, PreserveWhitespace and CollapseWhitespace, and other classes use PreserveAll, @string, ctString, ctBool, ctUInt, preserve and collapse. With the enum names now settled on one spelling per member, these classes need to build again against it. Every class should name each conversion type and whitespace rule the same way. Parsing, defaults and attribute metadata must behave exactly as before, so scenario files load and save unchanged.

StringEventType names its metadata in three ways that no longer match the enum members the rest of the library uses. The class-level XmlObjectInfo passes Conversions.ConversionType.NoConversion. Each string attribute (Id, Alias, Lang, Description, MediaFileName, FilterTag, Unit, PreselectedValue) is tagged with WhitespaceUtils.WhitespaceRule.CollapseWhitespace. The uint and boolean attributes (Key, MediaHeight, MediaWidth, AllowReportWithoutValue, ShowAsSimple) use PreserveWhitespace. The same PreserveWhitespace name appears in code, where the constructor and the IsValid setters call Conversions.booleanFromString("false", ...) to produce the schema default. The conversion-type names String, UInt and Boolean in this file already match the canonical ones, so they stay as they are.

The cause is naming drift across hand-maintained and generated files. Sibling classes say PreserveAll, @string, ctString, ctBool, ctUInt, preserve and collapse for what are probably the same members. These classes are being brought onto one naming: Preserve and Collapse for the rules, and None, String, Boolean and UInt for the types. Any file still using an old spelling will probably stop compiling once the enums carry only that naming. I still need to check the enum definitions to confirm that each old name maps one-to-one onto a new one. The mapping I am assuming is NoConversion to None, PreserveWhitespace to Preserve, and CollapseWhitespace to Collapse.

I could add the old spellings back as enum aliases, which would keep StringEventType compiling untouched. I am not taking that route. Aliases would keep the inconsistency alive, and reflection-based code that reads the attribute metadata might see several names for one value. A plain rename in each class keeps the attribute arguments literally comparable across files.

The key constraint is not changing semantics. Each attribute keeps its current rule. String attributes stay on collapse, and Key, MediaHeight, MediaWidth and the two booleans stay on preserve. Another class uses Collapse for its boolean attributes, and it is tempting to harmonize them, but that would alter parsing and is out of scope. The "false" defaults passed to booleanFromString also stay. The constructor still sets m_IsValidAllowReportWithoutValue and m_IsValidShowAsSimple to true. The IsValid setters still reset the value to false whenever the flag actually changes.

Other files need the same treatment. The sibling event-type class moves from PreserveAll and @string. The dialog, duration and delay classes move from ctString, ctBool, ctUInt, preserve and collapse, including the ui4FromString("0", ...) default for Delay_Seconds. Any remaining references elsewhere in the project should be found by searching for every old spelling. A build of the whole library will catch what the search misses.

Tests should cover behavior, not names. A freshly constructed StringEventType should return false from AllowReportWithoutValue and ShowAsSimple without throwing. Alias, Key and the other optional attributes should still throw LtInvalidStateException until their flag is set. Toggling IsValidAllowReportWithoutValue or IsValidShowAsSimple off and back on should leave the value at false. A round-trip through load and save of a scenario file with padded string attributes should still collapse their whitespace. Reading the AttributeInfoPrimitive metadata by reflection should report Collapse for Id and Preserve for Key, matching the previous rule choices.